The protocol packet classes cast to XmlElement every time they read a child out of an XmlNode, for example (XmlElement)properties["iq"]. Those casts are redundant noise and are repeated across several packet types. The code should read cleanly without them and keep exactly the same serialization behavior.

In GetProperties and SetProperties, this packet reads properties["iq"] and properties["iq"][CHILD_ELEMENT, _iqTypeId] and casts each result to XmlElement. In System.Xml, the XmlNode indexers by name, and by name plus namespace, already return XmlElement. The cast therefore changes nothing. The value already has the static type that XMLNodeUtilities.SetElementText and the local variable expect.

A missing child gives null either way, so the existing null check on displayName works as before. I will drop the casts here and in the sibling packets that share the pattern: the user-role iq packet, the presence nick packet, the DelayedPacket one and the broadcast read-status one. In that last one, the comment that mentions "the cast or indexer" yielding null needs rewording. There is no behavior change, so the existing round-trip tests of GetProperties followed by SetProperties are enough, along with a case where the child element is absent.